When a pay request fails for a reason unrelated to the offer, such as a lost session, the client treats it as an offer problem and quietly drops it as a gone offer. Only real offer refusals should count as offer problems, so other failures reach the user as pay failures.

`OfferPayRejection.IsOfferProblem` currently returns true for every `Kind` except `Unavailable`. That includes `OfferFailureKind.None`, which means no offer failure at all. Whatever `BillingApi.ClassifyPayFailure` produces for a failure that is not about the offer, probably a rejection with `Kind` set to `None`, still reads as an offer problem. For example, a 401 `invalid_token` on a plain `Pay` call without an offer token would be swallowed the same way as an expired offer. I'll make the property exclude `None` as well as `Unavailable`, and update the doc comment to match. Fixing the one predicate is better than special-casing status codes at each caller.

The test should use a listener that returns 409 `offer_expired` when the body carries `offerToken`, and 401 `invalid_token` otherwise. The offer pay must classify as an offer problem, and the session loss must not. Callers that branch on `IsOfferProblem` probably deserve a quick look to confirm they expect this.